The UI test runner treats a scripted run as finished as soon as the last expected dialog has been found, not once its answer has actually run. Tests that read values captured inside the last step, such as a quantity dialog's price text, can then assert before that answer runs. The run should wait until every expected form has been answered, and fail clearly if not.

Right now the wait loop after action() keeps pumping DoEvents only while steps.Skip(next).Any(n => !n.Never) holds. The timer tick probably moves next forward when it matches a form, then posts the answer with BeginInvoke. So the loop can stop as soon as the last form is matched, before that posted answer runs. After that the timer is disposed and done is set. A caller like the part-search test, which checks priceText captured in its final Quantity step, can see null. The timeout check has the same flaw, because it also keys off next.

I want to count completions instead. I work out the expected total once as steps.Count(n => !n.Never). I add an answered counter that goes up at the end of the posted callback, after Answer or its catch has run, and the loop waits for answered to reach the total within the same 20-second limit. The callback runs on the thread that is pumping, so a plain int is fine. A message built from a single index no longer fits, so the failure names every expected step. A test should pin that a final step's captured value is already set when the run returns.